Removing a track from the list can throw. Cancelling its token after youtube-dl has already finished, or before it has started, makes the wrapper's cancellation handler fail instead of doing nothing. Results are also unreliable. A call can complete before youtube-dl's last output line has been read. The file-name lookup can return the previous call's result when nothing is printed. It also ignores the user's proxy settings and can garble non-ASCII titles. Cancelling should be harmless at any time, results should reflect the whole output of the current run, and the file-name lookup should behave like the other calls.

Every youtube-dl call in this wrapper registers a cancellation callback that cancels the completion source and then calls youtubeDlProcess.Kill() directly. Kill throws InvalidOperationException when the process has already exited or was never started. Both cases are normal. Removing an unfinished track cancels a token whose youtube-dl run can be long over. And if the token is already cancelled, Register runs the callback at once, before Start. In the second case the exception probably escapes from Register itself, so the caller gets an InvalidOperationException instead of the intended ThrowIfCancellationRequested. In the first case Cancel surfaces the callback's exception. I'll put the kill in one private helper that swallows InvalidOperationException and use it in all the registrations. Checking HasExited first is not an option: it also throws for a process that never started, and it races with the process exiting anyway. The ffmpeg wrapper has the same pattern and gets the same try/catch.

The second problem is completion timing. ExitedCallback calls TrySetResult(result) as soon as Exited fires, but Exited can arrive before the asynchronous stdout reader has delivered the last lines. The call then completes with an earlier line, or with an empty string. The tests currently hide this by appending a sleep to every fake script. The parameterless WaitForExit waits until the redirected streams reach end of file, so calling it on the sender inside ExitedCallback makes the result final before the task completes. That is simpler and more reliable than counting the null end-of-stream events or adding delays. TrySetResult still has no effect after a stderr error or a cancellation has already completed the task.

GetFileName has drifted from the other calls. It does not reset result, so a run that prints nothing completes with the previous call's last line; it should start from an empty string. It also applies no proxy settings. I'll build the proxy argument the same way, apparently as the other calls do, from SettingsWindow.proxy, systemProxy, authentication, login, password, server and port. When the system proxy is chosen and WebRequest.DefaultWebProxy returns the target URI itself, that means a direct connection, and no --proxy argument is added. The file name is built from the title, so I'll add --encoding UTF-8 and set StandardOutputEncoding to UTF8, matching the comment that GetTitle forces UTF-8.

Duplicating the proxy block once more is not ideal. Extracting it would touch every other call, though, and I'd rather keep this change to the behaviour fixes. That refactor can come separately.

Outside this file, the remove-track code calls cTokenSource1.Cancel() on a source that may be null, so it needs a null-conditional. The settings window and the audio reader disposal change alongside this but are unrelated to the wrapper logic.

The tests should drop the trailing sleep from the fake youtube-dl script, since completion no longer depends on it. One test should cancel a token after GetVersion has completed and check that nothing throws. The FFMPEG decode failure test should do the same after ffmpeg exits. The progress test should attach a deliberately slow ProgressDownload listener, which holds the last line back until after the script has exited, and still expect the final line as the result. That pins down the WaitForExit fix. It is also worth asserting that GetFileName returns an empty string when the script prints nothing after an earlier call that did print.